The arc-length lookup in LTBezier's binary search computes its midpoint with a float-cast expression ending in a bitwise "| 0", and indexes the arc-length table with redundant casts. It is hard to read. Please simplify it to plain integer arithmetic without changing the result it returns.

The search over arcLengths computes its midpoint by casting the int gap high - low to float, halving it, truncating back to int, and then OR-ing with 0. The OR does nothing on an int, and for non-negative gaps the float round-trip is the same as integer division by two. Every value is small, so the float carries no precision risk. Writing the midpoint as low + (high - low) / 2 gives the same index in the usual overflow-avoiding form. In the final interpolation, index is already an int, so the (int) casts on the arcLengths subscripts can go.

Behaviour should not change. Any existing test should still pass, and one worth pinning down is the comment's own example: halfway through segment 3 with len 10 gives 0.35. The endpoint targets are worth checking too, since the index + 1 access depends on how index ends up after the search.